The folder-selection explorer data, used by the folder picker, does not supply its own browsing behaviour. Listing its entries should give subfolders only and never files. It should also filter subfolders by name, load its own icon and type name, and create child nodes when they are inserted from a path or a shell item. Without this the picker cannot act as a folder-only browser.

FolderSelectExplorerData currently overrides little more than ToString and a helper that builds a list. Enumeration, icon loading and node insertion fall back to whatever the base FileExplorerData does, and for a picker that is probably wrong or missing. Other data classes in the tree, such as the cloud and online ones, now override InsertFromPath and InsertFromShell and throw NotSupportedException there. That suggests these are members every subclass has to decide on. The folder picker can honestly support both, so I map them to the existing GetDataFromPath and GetDataFromShellForTree helpers.

For enumeration, EnumerateFileSystemEntries delegates to EnumerateDirectories with an empty filter and ignores the default-filter flag. EnumerateFiles returns an empty sequence. EnumerateDirectories takes GetDataCollectionFromDirectory, keeps names that match the filter through CommonProvider.IsContains, converts each with GetDataFromPath and drops nulls. If the collection itself is null it returns null rather than an empty list. Callers probably already handle that, but it is worth a check. LoadIcon returns early when an icon is already set and otherwise calls the LoadFileInfo overload that takes the path and an out type name. Elsewhere, the ref parameters on LoadFileInfo and LoadComputer are becoming out parameters.

Tests should pin down:
- EnumerateFiles is always empty.
- Filtering matches on the file name only, not the full path.
- Paths that fail to convert are skipped.
- LoadIcon does not reload an icon that is already set.